The first level's tutorial hand has no test coverage. It should steer the player's first move, move on after that move, and go away after the second. It must also come back fresh when the level is retried from the fail popup, and it must not linger once play has moved past that level. Today the fail-popup test only reaches the popup by skipping the tutorial first.

Right now FailPopupRetriesTheLevel calls onSkipClicked on KGO and waits three frames before its single move to C01. So it never exercises the tutorial at all. I want the test to play through the tutorial the way a player would. It moves to C01 and then back to C00, and the second move hides the hand. It then waits two frames, because the fail popup probably only accepts touches once its opening has finished. Calling TouchRetry too early would test timing rather than behaviour. The checks on the Kg0/Kg1 texts and the retried enemy and button layout stay as they are. Since retrying rebuilds the level, I also want to prove the hand is rebuilt and not left hidden. After retry, one move to C01 should place Level/1(Clone)/Tutorial_hand at the local position (72.5, 68, 0), which pins down the step the first move advances to.

In the level-progression test, once the first level is cleared, no active object named Tutorial_hand should remain in the scene, so the hand does not leak into later levels. The editor test-play and tool-scene popup setup change alongside this; those tests need a look to confirm they still hold up.